In the VAT report code, the two helpers that turn a VAT transaction into a report row take their source transaction in a parameter called `newRow`. That name is misleading because the actual new row is the `DataRow` built inside the method. Reading either helper, it is easy to mix up the transaction being copied from with the table row being written to. I'd like that parameter in both helpers to have a name that clearly marks it as the VAT transaction. The report output must stay exactly the same. This is purely about readability.

Both `CreateDataSetRow` and `CreateDataSetRow101Row` take a `cVatTrans` and an int `BoxNo`. Each asks `VATTable` for a fresh `DataRow` held in `tableRow` and copies fields from the transaction into it: InvoiceID, the date as text, TransSource, Reference, Ledger, the VAT code, BatchRef, NETPaid and VATPaid. It then stamps the box number and adds the row to `VATTable`. Blank TransSource, Reference and BatchRef values are written as a single space. The doc comment on the first method explains that one transaction can produce several rows, one per box.

The trouble is only in naming. The transaction parameter is called `newRow`, but it is not new and it is not a row of the table. The thing that really is the new row is `tableRow`. So a line like `tableRow["InvoiceID"] = newRow.InvoiceID` reads as though one row is being copied into another. That hides the fact that these methods convert a ledger transaction into report data. Anyone changing the field mapping has to stop and work out which side is which.

I'll rename the parameter to `vatTran` in both methods and update every use in their bodies. That name matches the `cVatTrans` type and says plainly that this is the transaction. I considered renaming `tableRow` instead, but that name is already accurate, and changing it would not remove the confusing `newRow`. I'm also not merging the two methods, even though their bodies are line-for-line alike. That is a separate refactor, and it would no longer be a change that leaves behaviour untouched. For the same reason I'm keeping the existing comments and the `BoxNo` parameter as they are.

The main risk with any parameter rename in C# is callers that use named arguments. A call written as `newRow: ...` would stop compiling. I need to search the project for calls to both methods and check how they pass arguments. Both methods have no access modifier, so they are private to their class, and the search should stay small. Nothing about the data changes: column names, the single-space substitution for blanks, and the culture-dependent date string all stay the same.

While in here I notice that `CreateDataSetRow101Row` calls `VATTable.NewRow()` and adds to `VATTable`, even though the code just above it builds columns on `VAT101Table`. That needs a separate look to decide which table it should target. I'm not touching it in this rename, so this change stays purely cosmetic.

A test should confirm the rename changes nothing observable. It would build a `cVatTrans` with known values, including an empty TransSource, Reference and BatchRef. It would then call each helper with a chosen box number and assert three things: one row is added to `VATTable`, every column holds the expected value, and the blanks come out as " ". Calling the first helper twice with different box numbers for the same transaction should give two rows that differ only in BoxNo. If these pass both before and after, along with a clean build, the rename is safe.